The main form's database handling is half-connected. Closing the form with unsaved changes never asks whether to save. The toolbar Save button does nothing. The form still calls older save, close and grid-fill helpers, while the rest of the form has moved to a shared set. There is also no way to switch the displayed values between the project's metric and imperial units.

Wanted: closing a dirty repository offers Yes, No or Cancel. The Save button saves. The six database grids get their columns and data the same way the other parts of the form fill them. Users can flip between metric and imperial.

Right now `DBAdminFormClosing` has the FormClosing signature but no `Handles` clause, so nothing calls it. If `m_CompressFRSRepo.IsDirty` is true when the form closes, the Yes/No/Cancel prompt never appears and the edits are dropped quietly. `SaveButtonItem_Click` has the same gap: it is never attached to `SaveButton`, so clicking the toolbar button has no effect. Both are plain wiring faults, and I fix them with `Handles Me.FormClosing` and `Handles SaveButton.Click` rather than an `AddHandler` in setup code. A declarative clause keeps each hookup next to its handler, and it is the style the other partial-class files use for their menu items.

The bodies also call helpers that the rest of the form no longer uses. Saving goes through `SaveDatabaseOperation`, and teardown goes through `CompleteClosing`. Grid setup uses the `Add…GridColumns` family and `DisplayNavigationBarData`. In the rock, drill rig and export code, grids are refilled with `q.EnumerableEx.Grid_Refill(grid, repository)`, and item forms are opened and closed by name. I point this file at `SaveItem`, `CloseAllDockTabs`, the `Setup…Grid` methods, `Grid_Refill` and `OnGridBeforeEdit`, so every grid in `MainForm` is populated by one path. I still need to check that each target exists with a matching signature. I also need to confirm that `Grid_Refill` accepts each `IRepository(Of T)` the `DirectCast` calls produce.

I keep the shape of the closing logic. The prompt appears only when the repository is dirty, and the default button stays Button1, so Enter saves. After Yes the changes are saved and then the tabs are closed. After No the repository is reverted first, so the discarded edits are gone before teardown. Cancel is the only answer that skips the final close call. One thing needs care: that Cancel branch must set `e.Cancel`, or the form closes anyway now that the event actually reaches this handler. I will confirm that in the part of the method between the No branch and the end of the `If`.

For units I add a small handler that flips `_global.ActiveProject.Metric` and then assigns the new value to `DisplayBaseUnits`. Deriving the display from the project flag avoids a second, separate toggle that could drift out of step with it. It assumes an active project exists. `PrintPreview` makes the same assumption, but I should probably make sure the control that raises this is disabled when no project is loaded. The handler has no `Handles` clause, so I still need to find or add its hookup.

Two smaller points. The comment in the mines-grid setup says each call adds another `BeforeEdit` handler. That stays true after I rename the target to `OnGridBeforeEdit`, so running setup twice would still double-fire the handler. `PreformQuery` calls it once per query, which is acceptable for now. `SaveMenuItem_Click` and `CloseButtonItem_Click` get no `Handles` clause here. The menu handler now calls `SaveItem`, and whether it is wired needs a look.

Tests should cover these cases:
- Closing with a clean repository closes without any prompt.
- Closing a dirty repository shows the prompt, with Yes as the default.
- Yes saves and then closes.
- No reverts and then closes.
- Cancel keeps the form open and the edits intact.
- Clicking the Save button persists the repository.
- After `PreformQuery`, all six grids have their columns and rows.
- Toggling units twice returns `Metric` and `DisplayBaseUnits` to their starting values.